The CAMShift tests each repeat the same setup: construct a tracker, pick the bin count, and build the target colour model from the square at (8, 8). Because the seeding steps are copied into every test, they can drift apart and make each test harder to read. The tests should share one seeding path while still asserting exactly what they assert today.

Right now `CamShiftFollowsMovingSquare` and `CamShiftLostStateHoldsUntilNewRegion` each create a `CAMShift`, set a local `byte bins = 2`, and call `CreateTargetModel(Frame(8, 8), ref bins, ref bins, ref bins, ref rect, ref padding)`. Only the rect and the padding matter after that call, because the tests keep passing them by ref to `Track`. I'll move construction and seeding into a static helper, `SeededOnSquare(ref Rect rect, ref double padding)`. It takes rect and padding by ref so that whatever `CreateTargetModel` writes back into them still reaches the caller, as it does today. Returning the tracker keeps each call site to one line. The bins stay inside the helper as a local, since no test changes them.

I'm not using a constructor-level fixture or a field. xUnit creates a fresh class instance per test anyway, but rect and padding are mutated by ref and differ in how the tests go on to use them. Keeping them local to each test and passing them explicitly is clearer. Each test still declares `padding = 10` and `new Rect(8, 8, Side, Side)` itself. No behaviour should change, so the existing assertions, such as the lost-state check on `TargetHistogram` and `ZerothMoment`, serve as the regression guard.